Parsing a datalog fails when a later entry or a later stream carries a parameter that the first entry does not have. It also fails when the first entry repeats a parameter ID. In both cases the parse throws instead of producing the CSV or the typed rows. Every parameter in every entry should be parsed with its proper decimal places, and the typed Deserialize should fill such properties too. A second problem: when a log's first entry falls before midnight of its anchor entry's day, its back-filled timestamp is wrong. It should land on the earlier day with the correct time.

Right now GetDecimalPlacesDict builds its keys only from dataBuffer[0].parameters. Any paramID looked up later has to be among them, or the dictionary indexer throws. That happens as soon as a second stream adds a parameter. A duplicate paramID inside that first entry makes Add throw. The dictionary reaches the rest of the parse through InsertHeaderRow's ref argument, which probably fills it from the first entry too. I'll rebuild it after the header row, from the union of all entries' parameters. Each paramID is taken once via GroupBy and First, and null paramIDs are skipped. The header still names only the first entry's parameters. I'm leaving that as it is, because changing column layout is a separate concern. I could have made the lookups tolerant with TryGetValue and a default instead. That would hide the error but apply the wrong scaling, so collecting every descriptor is the better fix.

In BackFillDateTime, the first entry's time is set to the anchor's time minus diff, which is the millisecond_offset gap, and its date is copied from the anchor. When the anchor's time is smaller than diff, that uint subtraction wraps, and the date stays on the anchor's day. In that case only, and only when the anchor has a date, I'll decode the packed date (year from bit 9 up, month minus one in bits 5–8, day in the low 5 bits). Then I add the signed time-minus-diff in milliseconds as a DateTime and re-encode the date and time of day from the result. Month and year rollover then come for free.

A test should put a second stream with extra parameters (a bool and a u32) behind a normal log. It should assert no error code, that the CSV row ends with those values, and that the typed Deserialize fills both properties with the expected scaled values. A midnight-crossing back-fill case is worth pinning down as well.